Switching pages from code does its work twice: the target page's content (montage projects or settings) is loaded twice, because selecting its navigation button re-enters the page switch. Also, opening a clip in the player while it belongs to a project seems to let the initial trim and "replace original" values get applied to that project before the player is ready. Each page should load once, and opening a clip should leave the project untouched.

ShowPage toggles the page visibilities, then sets the matching nav RadioButton's IsChecked to true and loads projects or settings. When ShowPage is called from code rather than from a click, that IsChecked change raises Checked, and Nav_Checked calls ShowPage again with the same key, so LoadProjects or LoadSettings runs twice. When the user clicks, the button is already checked and no second event fires. I could compare the current page instead, but a simple re-entrancy flag, showingPage, set around the IsChecked assignment and checked in Nav_Checked, stops the echo without changing how clicks behave. The flag is cleared right after, so later clicks still route through ShowPage. Since ShowPage does not re-enter, the flag needs no nesting logic.

In the player setup, playerProject is assigned before TrimStart, TrimEnd and ReplaceOriginal are reset. Their change handlers probably look at playerProject and write values back to the project, so resetting the controls for a newly opened clip would overwrite the project's stored trim or flags with defaults. Assigning playerProject after those resets, but before SetPosition and Play, keeps it available for playback while the initial values stay local. I still need to confirm which handlers read playerProject. A test should check that ShowPage("montages") loads projects exactly once and that opening a project clip leaves its saved trim unchanged.